The balance recharge page (and the points page alongside it) breaks when the server gives no package list. If loading the packages fails with an unexpected error, nothing is shown to the user. Typing a number of days makes the cost preview request repeat every 100 ms for as long as it keeps failing. Clicking recharge with no package loaded crashes instead of sending the typed days. I want three things: a visible "server connection failed" message, the cost asked only once per edit, and typed-days recharge to keep working without packages.

Today the handler that probably loads the balance packages catches KnownException and shows its message, but a plain Exception falls into an empty catch, so the user sees nothing. I will show "服务器链接失败！" followed by the exception message there, matching what the points page gets.

btBalanceRecharge_Click builds its post by indexing more_Text_BtBalance.ButtonGroup[CheckType] unconditionally. When the packages never loaded, ButtonGroup may be null, or CheckType may fall outside it, and the click throws before the typed-days branch is reached. The comment already says the meal id is always sent, even in the typed-days branch, so I keep sending it. I read ButtonGroup and CheckType once and use the id only when the list is not null and checkType is at least 0 and below Count. Otherwise I send an empty mealid. I considered skipping mealid in the typed-days branch, but that would change what the server receives in the normal case.

The preview timer is the bigger problem. Elapsed runs on a pool thread and reads tbMoreBalance.Text from there. tiBalance.Stop() sits after the request and Invoke inside the try, so a failing request leaves the timer firing every 100 ms, possibly with a message each time. It also stops whatever tiBalance points to at that moment, which may already be a newer timer from a later edit. My fix is for the handler to stop its own timer through sender first, before trying anything. I stop it via sender rather than the field so that an older timer cannot stop the replacement. I also capture isNumber, already computed on the UI thread and falling back to "0" in one branch, in the Elapsed lambda and post that. The handler signature then takes the days string instead of EventArgs. The existing tiBalance?.Stop() before creating a new timer stays, so typing quickly still collapses to one request.

The points page has the same three faults, in its empty catch, its unguarded index and its self-repeating tiIntergral, so it gets the same treatment. A test should make selectAccountEx, selectScoreEx, amountExplain and scoreExplain all fail. It then checks that "服务器链接失败" appears on each page, that typed days still reach the "确认充值N天" confirmation, and that the preview endpoints were hit exactly twice across both pages.